The EQ and spectrum drawing code has accumulated noise that makes it harder to read and trust. The grid-building routine declares log-scale locals for 100, 1000 and 10 kHz that seem never to be used, and they are computed as plain log10 values rather than on the 10·log10 scale the rest of the routine uses. Several pixel calculations also cast to int values that are already integers. I'd like this cleaned up with no change at all to what is drawn, so that later work on the curve and grid maths starts from clearer code.

In the routine that rebuilds mLine and mBoldLine, three locals, mPici100, mPici1000 and mPici10k, are set from Math.Log10 of 100, 1000 and 10000. The rest of the routine works in 10·log10 units, as mPici20, mPici20kLog and the comment about 100 Hz landing near 139 px show. These three lack the factor of 10 and do not match that scale. I believe nothing in the method reads them. They are a trap for anyone who later tries to use them for gridlines, so I'll delete them. A sibling control has the same three leftover locals and gets the same treatment. The label-building method further down uses its own mPici10k, and I'll leave that alone. The compiler will tell me if anything in either method still reads the removed names.

The other noise is casts that do nothing. `(int)specHigh / 7` casts the operand, not the quotient, so it only changes anything if specHigh is not already an int. `(int)mCountLine` casts the loop counter, which is an int. In the curve path, `(int)topHigh` appears on some AddLine arguments but not others, even within one call. That inconsistency suggests topHigh is an int and the casts were never needed. The same pattern shows up in other controls. `(int)(oneTrackWidthInt / 2)` wraps an integer division that already yields an int, and `(int)40` casts a literal.

The approach is to drop the casts rather than add explicit ones everywhere for consistency. Casts on values that are already int suggest a conversion happens when none does, and they hide real conversions such as the outer (int) around the double expression in the cStartY calculations, which I keep. I also keep the parenthesised grouping so evaluation order stays exactly as it is. I should confirm that specHigh and topHigh really are declared as int. If either turned out to be a float or double, removing the cast would change rounding, or stop compiling in the tmpHigh assignment, and I would stop and reconsider.

For edge cases, integer division by 7 and by 2 truncates exactly as before, because the operands don't change type. The AddLine calls should pick the same overload as long as topHigh is int and CurveData's element type is unchanged. In the group box, MeasureString already returns a float width, so `+ 40 + 5` still adds in float.

This is a behaviour-neutral cleanup, so the check is visual and numeric equality. For a fixed control size, the line and text positions produced by the grid and label builders should match the current values exactly. So should the filled curve path and the computed knob cStartY values for sample track, Q and frequency settings. A snapshot of those coordinate lists before and after would pin that down.